Several slot widgets (the friend share row, rank-up slot, sport rank slot, single-friend share row, stamina slot and challenge result player info) each carry their own copy of the profile photo loading logic. I want one shared way of loading a profile photo into a slot's texture, so every slot behaves the same and fixes only need to be made once.

Today ShareFriendOne's setup hides texPhoto. If profileUrl is not empty, it asks WWWManager.Instance.LoadWWWAsync to fetch it with a ProfileLoadComplete callback. On success that callback shows the texture and sets mainTexture. The same block and callback are copied into RankUpSlot, SportRankSlot, ShareOneFriendOne and FinalFeverStaminaSlot. ChallengeResultPlayerInfo has it too, wrapped in its own LoadProfile method. The callback belongs to the slot behaviour, not to the texture, so the copies drift and cannot share improvements.

I am replacing each copy with a single static ProfilePhoto.Load(texPhoto, profileUrl). It hides the texture and hands the URL to a LoadProfile component on the texture's object, reusing it or adding it. I use that component rather than another static WWWManager wrapper so the texture's own object owns the load. That probably matters for pooled or reused rows, but I still need to check how LoadProfile handles a new URL arriving before an earlier load finishes.

I also still need to confirm two things in LoadProfile.LoadTexture. It must show the texture again once a photo loads, since Load leaves it hidden. It must also ignore an empty URL, because the NPC path passes string.Empty where the old code simply skipped the fetch. A test should pin down three cases: an empty URL leaves the photo hidden, a valid URL shows it after loading, and setting up the same slot twice shows the second photo.